When the animal I lock onto with the power attack sits under a rotated parent, such as a rotated AllAnimals group, the target mark is drawn in the wrong place on screen. The mark needs to sit over the animal's placement point wherever the parent is positioned or rotated, so players can tap it.

In PowerAttackTarget, both the initial setup and the per-frame update check whether Target has a parent. When it does, they pass the world position of the inSidePlacement child through the parent's InverseTransformVector before calling WorldToScreenPoint. That call converts a direction, not a point, so the result ignores the parent's position and undoes its rotation. It only matches the real position when the parent sits at the origin with no rotation. Transform.position is already in world space, so the parented case should project that position directly, the same way the unparented branch presumably does. Switching to InverseTransformPoint would also be wrong, because it gives local coordinates and WorldToScreenPoint needs world ones.

The Controller uses the same pattern for the electric dash distance, the NavMeshAgent destination, and targetPosition, so those need the same fix. A test should rotate AllAnimals, for example by 90 degrees around Y, and then assert that the mark's rectTransform position is within about a pixel of the projected p1 child.